When a realisation is processed from the order list, the order type it uses can come from whichever row happens to be selected in the grid, not from the row that realisation belongs to. That wrong order type then drives the realisation handling. The order type must always match the realisation actually being processed.

Right now, inside the `vrlRealizacjaId > 0` branch, the order kind `vrlZlecenieRodzaj` is read from `spzlpZlecenieListaBindingSource.Current`, the row under the grid cursor. `vrlRealizacjaId` may not always come from that current row, or the cursor may move before this runs. In that case the `xor_id` is read from a different row, and `Cl_Realizacja` gets processed under the wrong `E_ZlecenieRodzaj`. Because the id is already known, I'd rather find the row by its key than rely on UI position.

My plan is to use `dS_Zlecenie.sp_zlp_ZlecenieLista.Select("re_id = " + vrlRealizacjaId)`, take the first match, and cast it to `sp_zlp_ZlecenieListaRow`. I'm assuming `re_id` is a column of that table and that the id is always an integer, so the filter string is fine. If no row matches, indexing `[0]` throws, so I still need to check that the id always comes from this table. A test should select one row, process a different realisation, and confirm that its own `xor_id` is used.